The settings dialog and the lock screen control are hard to read. The dialog keeps the lock screen it edits in a field called `lss`. The long-date switch on the control is a public field called `LD`. The font-list loop carries a comment that is not in English. Two `catch (Exception ex)` blocks never use `ex` and cause compiler warnings. I want these names and comments to say what they mean, and the warnings gone. Behaviour must not change: live edits, saving and reloading settings should all work as they do now.

The `Settings` window takes a `LockScreen` in its constructor and keeps it in `lss`. It then edits that control live. It sets opacity from the bar drag, font family from `comboBox2`, and font sizes from the wheel handlers on `label8` and `label9`, with a floor of size 1. It also sets alignment from `comboBox1`, colour from `textBox1`, icon widths from the two checkboxes, and the long-date flag from `checkBox3`. On save it reads the same properties back into a hashtable. On close it calls `LoadSettings` so unsaved edits are undone. Nothing here is broken. The problem is that `lss` and `LD` explain nothing. `LD` is especially unclear because the stored XML node it mirrors is already called `LongDate`.

I'm renaming the field to `lockScreen` and the public flag to `LongDate`. `LD` is a public field on `LockScreen`, so this is not local to the dialog. Every reader and writer has to move at once, or the build breaks. The reads in `time_Tick`, the assignments in `LoadSettings` and the `checkBox3` handler all need updating. The comments that name the flag also need updating, so they don't point at a name that no longer exists. I still need to search the rest of the project for other uses of `LD`, since any code outside these two classes would break too. Because the XML key is `LongDate` already, the settings file format does not change, and existing files still load.

I considered turning `LD` into a property, or keeping `LD` as an alias next to a new name. An alias leaves two ways to set the same thing and keeps the cryptic one alive. A property adds nothing while no logic runs on get or set. A straight rename of the field is the smallest change that fixes readability. It also keeps the timer reading the field every 500 ms, as it does now.

The smaller cleanups keep behaviour the same. The bare `catch` blocks replace `catch (Exception ex)` where `ex` was never used. They still swallow failures during load, which is what the code relies on when the settings file is missing or half-written. The path helper returns the `Remove` expression directly instead of going through a temporary. It still strips the trailing "\LockScreen.dll", so it still depends on that exact assembly file name. I leave that as is. In the screen-size loop in `LockScreen`, `Convert.ToDouble` on `r.Width` and `r.Height` becomes an implicit int-to-double conversion. The sums and comparisons give the same values. The Russian comments become their English meaning.

One edge case is the dialog's comment about the timer. It names the flag and the 500 ms interval, so I'll rewrite it around `LongDate` without changing its claim. Another is the wheel handlers: a pure rename must keep the `FontSize - 1 == 0` floor check and the `<=` / `>=` delta branches exactly as they are. It's easy to slip while retyping those lines, so I'll compare them carefully.

A test, even a manual one, should confirm that nothing observable moved. Ticking and unticking `checkBox3` should switch the date between the "Weekday, Month day" and "day. Month" forms on the next tick. Saving should still write the same keys: Font, FontAligment, TimeSize, DateSize, FontOpacity and FontColor. Closing without saving should restore the stored values through `LoadSettings`, including clearing the long-date flag when the file doesn't say "true". A missing or unreadable settings file should still load without throwing.